The watermelon mortar AI script works, but it is hard to read and maintain. Locals carry meaningless names like num, num2, num3 and num4, so the landing-point and row-offset logic in the attack event is opaque. Conditions are written in roundabout double-negative forms, and there are redundant checks and no-op vector additions. I want the script cleaned up so that someone tuning the mortar's targeting can follow what each value means. Gameplay must not change: the same targets, the same spread and the same shell trajectories.

The script runs a small state machine. In Start it schedules 行动_目标集判断 through InvokeRepeating, staggered by the manager's 检测_时间点. The target-selection checks compare the unit's own transform.position with candidate positions, and the frame-event handler spawns three shells on "ATTACK". All the behaviour is in place. The trouble is legibility. The local holding the manager is called getMannger, which reads like the property it came from. The shell logic uses num for the landing X, num2 for a random row offset in -1..1, and num3 and num4 for the landing Y in the two branches. Readers have to work these meanings out from context each time.

I want to rename without changing meaning. The manager local becomes 游戏管理器. num becomes 落点_X and num2 becomes 行_偏移. num3 and num4 both become 落点_Y, which is fine because each is declared in its own block. The spawned GameObject becomes 子弹. This keeps to the file's existing habit of Chinese descriptive names, so the new names fit the rest of the fields and methods rather than bringing in a second style.

Several expressions can be simplified with no change in behaviour. The explicit base.transform and this.gameObject prefixes do nothing here, so they go. Adding new Vector3(0f, 0f, 0f) to the spawn position is a no-op. The `else if (Data_主属性.判断_当前目标 != null)` branch runs only after the `== null` test has failed, and nothing in that first branch touches 判断_当前目标. So a plain else is equivalent. In the target loop, `!(list[i] != null)` can be written `list[i] == null`. Unity's overloaded equality operators treat destroyed objects as null on both sides, so the two forms agree. In the attack-interval block, the temporary text variable only copies 状态机_状态 for one comparison. I plan to inline it, but I still need to confirm that text isn't read further down that method before I drop it.

I am deliberately keeping the `!(a >= b)` and `!(distance <= range)` forms in the direction and range checks. Turning them into `a < b` looks harmless, but it changes the result when a NaN is involved, and I don't want a readability pass to have even a theoretical effect on targeting. For the same reason I am leaving the odd-looking trajectory expression alone. It adds the target's Y and then subtracts it back through the landing-Y term, but I am only renaming its operands, so the float arithmetic stays exactly as it is.

Nothing outside this file should need to change. InvokeRepeating still refers to "行动_目标集判断" by string, and I am not renaming that method. The frame-event strings "ATTACK" and "DEATH" also stay as they are, since the animation data probably depends on them. The Data_主属性 and Data_子弹主属性 fields are only read and written, never renamed.

A useful test would spawn the mortar with a fixed random seed and compare before and after the cleanup. With and without a current target, the three shells should get the same 判断_行, 移动_移动速度 and 移动_方向. Row-offset clamping at row 1 and at 最大行数 should still force the offset to 0. Target selection should still skip destroyed entries in the list and should still pick the nearer target after subtracting 判断_厚度.